The UI tests keep several copies of the same setup. Seeding a completed colosseum on slot 2, the garrison seed that turns off the battle tutorial, and the "choose the first stage and load it" sequence are each written out in more than one test class. These copies can drift apart. Each piece of setup should be written once and shared, so that changing it means editing a single place.

In ShopTests, ColosseumOnSlot2 writes the BUILD_TYPE_2, BUILD_STATE_2 and BUILD_LEVEL_2 keys straight into EncryptedPlayerPrefs. BattleModeTests has the same three lines inline in its Colosseum seed, and it also repeats the slot-2 menu taps. BuildingTests already has a Slot2(type, state, level = 1, wave = 0) helper that goes through GameManager.BUILD. Writing the raw keys a third way is exactly how the copies drift, so I'll make Slot2 internal and reduce ColosseumOnSlot2 to a call to Slot2 with COLOSSEUM and COMPLETE, keeping the default level 1. I'll also make ColosseumOnSlot2 and the WeaponShop/Colosseum/MedalShop tap arrays internal, so BattleModeTests can build its colosseum run from them instead of repeating the strings.

The BATTLE_TUTORIAL seed moves into GameRun.ToGarrison, written the same way as GARRISON_TUTORIAL: it defaults to 1 unless a test has already set it, so the tutorial tests can still turn it on. With that in place, the per-class Garrison wrappers can go. BattleTests.Stage becomes internal, and BattleModeTests uses it and PlayUntil instead of its own Play loop. Other callers of those helpers still need a look. The existing colosseum, shop and battle tests should pass unchanged, since they now check that the shared setup behaves as before.